The sniper controllers' `Update` and `fireOneBullet` check booleans against throwaway local variables that are always `true`, written as `timeCounter == flag` or `instruction == flag`. This reads oddly and obscures intent. Please simplify these checks in SniperMan10 and the sibling sniper classes without changing behavior.

In `Update`, SniperMan10 declares `bool flag = true` and then advances `timer` only when `timeCounter == flag`. `fireOneBullet` declares its own `flag = true` and tests `instruction == flag` together with `PlayerPrefs.GetInt("ON") == 0`. Comparing a bool to a literal `true` gives the same result as testing the bool itself. The local adds nothing except the question of whether it could ever be false, and it never is. So I drop both locals and test `timeCounter` and `instruction` directly. I considered replacing the local with a literal `== true`, but that keeps the same noise.

NSniperMan, NSniperMan1, NSniperMan3 and SniperMan8 have the same pattern with locals named `azg`, `counting` and `condition`. I clean them up the same way so the classes stay consistent. Behavior must not change. A test should confirm that `timer` grows only while `timeCounter` is set, and that the radio path still triggers only when `instruction` is true and `ON` is 0.